The start test runs Program.Main in its own application domain, then checks the status bar, the chart and that closing the main window ends the program and sets the shutting-down flag. It never has a logger call in to the program. Two things go unchecked: that a logger calling in at start is linked, and that the program closes that logger's connection when the window closes. A left-open socket at shutdown would go unnoticed. The start test should cover both, without clashing with the port the rest of the suite uses for loggers that call in.

Today Run starts the entry point on an STA thread and waits for the main window. It reads the status label, checks for the chart, closes the window, joins the main thread and returns four strings. Nothing connects to the listener the program opens for loggers that call in. Because of that, the test says nothing about how the program handles unsolicited links at start and at shutdown.

The main risk is the port. Main runs in its own application domain, and other tests probably already have a program listening on Properties.Settings.Default.DeviceIPv4ServerPort. So inside the domain, before Main runs, I pick a free port. I bind a TcpListener on TestProgram.CallInAddress at port 0, read the port it gets, stop it, and write that port into DeviceIPv4ServerPort. A short race remains between stopping the listener and Main binding the port, but it is small and the new WindowProbe uses the same approach. Hard-coding a port could collide with other runs, so I avoid it.

Once the window is up, I create a LoggerStandIn Logger with one TH port, give it its own serial number so it cannot be confused with the loggers in other tests, and have a LoggerServer call in. The program's listener may not be accepting yet, so I retry CallIn inside TestProgram.WaitFor and treat a SocketException as "not yet". Then I wait for a DeviceLinkDatabase link that has Unsolicited set and DeviceData filled in. That shows the logger was identified, not just accepted.

After the window closes and the main thread is joined, I wait for server.Connections to reach zero. That confirms the program itself dropped the socket of the logger that called in. A separate test in the suite notes the program holds such sockets until it shuts down, so shutdown is exactly the moment to check. The test should pin down two results, linked and disconnected, each expected to be "True", added as the fifth and sixth entries of the returned array.